A small readability cleanup is needed in the bullet script's `destruir` and `OnTriggerEnter` methods. The delay in `destruir` carries a float cast that adds nothing. In `OnTriggerEnter`, a local flag that only ever holds `true` is named as if it were an impact sound. That name is easy to confuse with the real impact clip. Behaviour must stay exactly the same.

In `destruir`, the coroutine waits with `WaitForSeconds` on `RuntimeServices.UnboxSingle(segundos)`, wrapped in a `(float)` cast. Going by its name, `UnboxSingle` already gives back a single-precision value, so the cast is noise. I'll drop it and check that the call still compiles without it. In `OnTriggerEnter`, a local bool called `sonidoImpacto` is set to `true` and used only in `sonidoHabilitado == sonidoImpacto`, which guards `PlayOneShot(ruidoImpacto, 1f)`. The name suggests it is tied to the impact sound, and it sits right next to `ruidoImpacto`, but all it does is hold the constant true.

I'll rename it to a Spanish word meaning "true", so the comparison reads as the constant check it is. I could inline the literal or test `sonidoHabilitado` directly, and that is probably cleaner. But that leans on `sonidoHabilitado` being a plain bool, which still needs a look, so a pure rename is the lowest-risk step. A test should confirm that the slow bullet hitting "presa" still plays the impact clip only when sound is enabled. It should also confirm that `destruir` still restores `Time.timeScale` to 1 after the requested delay.